When photos are uploaded for a new locality, each photo is stored with an empty file name, and the uploaded file's name ends up in the description field instead. Photos should keep their real file name, with the description left empty, so stored photos can be identified and shown correctly.

In AddLocalityPhotos, the loop over Request.Files skips empty parts and, for each real file, strips the client path with Path.GetFileName. The result is assigned to a variable called description, while fileName is initialised to an empty string. Both are then passed to AddLocalityPhoto as description followed by fileName. So the stored photo gets the upload's name as its description and an empty file name. I want the trimmed name in fileName and an empty description. The call's argument order also has to match what AddLocalityPhoto expects. Judging by the corrected call, that is probably stream, then file name, then description, but I should check its signature in the business layer before relying on it.

I am also renaming lokality to locality for consistency. That variable is used by AddNewLocality, PhotoController.Create and the RowKey lookup, so every use has to be renamed together. The ContentLength check and the per-file controller creation stay as they are. A test should post one non-empty file sent with a full client path and check that the photo is stored with only the bare file name as its name and an empty description.